The email hash batch model asks the hash provider for MD5 and SHA-1 using a single combined value of the hashing algorithm enum. It should request the same two algorithms in a form the current shared types support, so email hashing keeps producing both hashes unchanged.

Right now the constructor builds a StringListHashProvider with Algos set to HashAlgorithms.Md5AndSha1. Elsewhere in the same update, code is moving to different enum members and types: FilterFlags.Nist becomes DeNist, Custom becomes CustomFileHash, and AnalysisLevel becomes AnalysisLevels. That suggests the shared enums have changed, and the combined Md5AndSha1 member probably can't be relied on any more. Since Algos appears to take flags, I'll OR HashAlgorithms.Md5 with HashAlgorithms.Sha1. That asks for the same two algorithms explicitly and doesn't depend on a convenience alias.

I still need to check that the provider handles a combined flags value the way it handled the alias. It must emit both hashes with the same keys and ordering. Otherwise hashes stored earlier under the current EmailHashConfigurationVersion and EmailHashingVersion would stop matching. Those versions are read from the case unchanged here, so the output must be identical. Any other uses of Md5AndSha1 in the project need a look too. A test should hash a fixed email string list and assert that the MD5 and SHA-1 values equal known expected values.